Test setup helpers force selected_m_character_id to a value even when a test does not ask for a specific character. This hides the new-story default, where the first character is already selected. Setup should only override the character and chapter group when a test requests one, so tests run against the player's real default state.

In this helper, the player's current group always gets `selected_m_character_id = selected`, even when `selected` is 0. The chapter group is then set to 3 only for a nonzero selection and is otherwise left alone. So a caller passing 0 still overwrites whatever character the new story already selected, and sets it to 0. The other helpers and tests hard-code `selected_m_character_id = 1` for the same reason. Those look redundant if a new story now starts with the first character selected, which the updated ToMyPage comment describes. That default probably lives in files changed alongside this one, and I still need to check it there.

The fix is to treat 0 as "keep the default": set both the character and `m_chapter_group_id = 3` inside a single `selected != 0` block. That reads better than a ternary on one field plus an unconditional write on the other. The chapter, scenario and status assignments stay unconditional. Tests should confirm that a zero selection leaves the default character and chapter group untouched, and that a nonzero selection sets both.